The disability-overtime verifier keeps its request in a field named `ly` and uses a local named `o`. Neither name says what it holds, so the validity check is hard to read and review. Rename both so the code explains itself, and keep the verifier's behaviour exactly as it is.

Today `NiepelnosprawnyNadgodzinyVerifier` stores the `IWniosek` it receives in a field called `ly`. In `IsValid` it looks up the employee's disability record as of the request day and puts that record's validity period in a local called `o`. The check passes when the degree is `BezStopniaNiepełnosprawności`, or when `o` does not contain the request day. The logic is fine; only the names are cryptic. I'll rename the field to `_wniosek`, following the usual underscore-field convention, and the local to `okresStopnia`, which says it is the degree's period.

This is a pure rename, so I won't touch anything else. I'm leaving the duplicated `Pracownik[Dzien]` lookup in place rather than pulling it into a variable, so the change stays behaviour-neutral. The field is private by default, so nothing outside the class can refer to it and no other files need edits. Existing tests should pass unchanged. They should cover three cases: no degree passes, a degree whose period covers the day fails, and a degree whose period excludes the day passes.